The lobby's "only me in lobby" check is wrong. It reports true as soon as any slot holds a valid user, so it also reports true when other players have joined. It should report true only when at most one slot is occupied, so that logic relying on it stops treating a shared lobby as solo.

Right now OnlyMeInLobby walks CurrentLobby.Slots.Slots and returns true at the first slot whose PlacedUser.IsValid holds. It only returns false when no slot is occupied at all. The doc comment even describes this: "returns true at the first slot whose PlacedUser is valid". That makes it an "anyone in lobby" check, not an "only me" check. Whatever relies on it probably misbehaves once a second player joins.

The fix is to count occupied slots across the whole loop and return occupied <= 1, with the summary comment updated to match. I could check for exactly one occupied slot, or verify that the one occupant is the local user. I keep it to a count because the property never looked at who is placed, and an empty lobby still being "only me" is harmless. Tests should cover zero, one and two or more occupied slots, including an occupied slot that follows an empty one. The assumption that CurrentLobby is non-null stays as it is.